The appearance settings keep the grayscale and pulsing options under the misleading names IsChecked and IsFocused. Readers of the renderer, the document model and the style sheet copying code keep taking them for UI check or focus state. Each option's name should say what it does.

Today ButtonRenderer checks IsChecked() to decide whether the drop shadow takes DropShadowColor and whether the glow brush's CenterColor takes GlowColor. When the flag is set, both fall into an else branch instead. DocumentModel uses the same flag to apply a gray color matrix, and it uses IsFocused() to drive the pulsing animation timer. The behavior is correct, but the names do not say what the flags do. A comment in StyleSheet already calls them "pulsing" and "grayscale". I'll rename the Appearance fields and accessors to IsPulsing/IsGrayscale and update every caller: the renderer's shadow and glow branches, DocumentModel, StyleSheet copying and the MainWindowTests.

This is a pure rename, so the branch logic stays as it is. The persisted store keys stay untouched, so saved files still load. Other callers in unshown files probably need updating too, and the compiler will flag them. The existing tests asserting the disabled state is grayscale and hover pulsing starts the timer should keep passing.